The plist and app-version helper is hard to read. Its header comment has a typo ("Helompers"), and GetPlistDict uses vague local names like outDict, res and res_arr for the dictionary, the raw native string and the split parts. I'd like the typo fixed and the locals given names that say what they hold. How the method behaves must not change.

GetPlistDict calls the native _GetPlist with a filename and gets one string back. It splits that string on ";;;" with StringSplitOptions.None. Then it walks the parts two at a time, logs each pair, and adds them to a Dictionary<string, string>. The existing comment already explains the format: keys and values alternate, and an odd count or a repeated key throws. The names don't reflect that format. res and res_arr say nothing, and outDict only says it is returned. I'll rename them to plist, joined and keysAndValues, so the loop reads as pairing keys with values. I'll also fix "Helompers" in the header comment. Nearby code is getting the same cleanup, such as tmp_tag becoming bubbleTag and _appIDs becoming appIds.

This is a pure rename. The split delimiter, the step of two, the Debug.Log format and the Add call all stay as they are. The odd-count index error and the duplicate-key exception stay too. I'm not changing that behaviour here. All the names are method locals, so no callers are affected. A quick check should show that "a;;;1;;;b;;;2" still gives {a: 1, b: 2}.